The main-form test for the aggregation button claims to open an aggregated report built from the checked records. In the demo that button only shows "Данная операция недоступна в демо-версии программы!", so the test goes beyond what a user can do. It should check only the demo message. The report's visibility and its rows should be checked in the aggregated-report tests instead.

Right now OpensAnAggregatedReportMadeFromTheCheckedRecords marks Петров as checked and touches Иванов. It asserts the demo message from agregationButton_Click, then reaches into MainForm's private makeAggrReport by reflection to build the report anyway. It then picks the report in AggrView and checks the rows of aggr_report. That ties the test to a private member and to behaviour the demo build does not offer through its UI. Any rename or refactor of that internal path would break a test that isn't about the button at all.

I'll rename the test to AggregationButtonIsNotInTheDemo and keep only the assertion on the message list from Click. The checked-record setup and the reflection call go away. The checks that mattered, that the report window becomes visible and lists only the checked person, move to the aggregated-report test file. There, ChartSumsTheGroupsActualnostAndZnachimost will assert report.Visible after Open(), and the "Только Петров" test will assert that Fios() equals petrov.FIO.